The local holding the position of the "AND (it.BranchId" marker is named queryIncludesBranchId, which reads like a yes/no flag even though it holds an index. The name should say what it holds, so the trimming logic reads correctly. Behaviour must not change.

Right now the code searches the query for "AND (it.BranchId" and stores the result in queryIncludesBranchId. IndexOf returns -1 when the marker is absent, so the query is trimmed only when the index is greater than 0. Substring(0, index - 1) then cuts one character before the marker. The name suggests a boolean, but the value is both compared and used in arithmetic, which makes the check easy to misread. Renaming it to branchIdIndex fixes that. This is a rename only: the comparison, the Substring bounds and the null guard stay exactly as they are. I am leaving alone the known quirk that anything after the branch filter is dropped.

The local is used only inside this method, so nothing outside needs to change. Related files get similar renames, such as purhcaseOrderQuery and the single-letter lists, but those are independent. A test should confirm that "A = 1 AND (it.BranchId = 3)" still produces "A = 1". It should also confirm that a null query, a query with no marker, and a query that starts with the marker all pass through untrimmed.